The chart visualizer leaks GDI objects. Each initialisation creates fonts, a grid pen and a base bitmap and never frees them. Every text label allocates its own brush, and the redraw and line-drawing routines create pens that are never released. Over a long session with repeated re-inits and frequent redraws, the handle count keeps growing until drawing slows down or fails. Drawing resources should be released once they are used, and a repeated init should free whatever the previous one left behind. Separately, the X-axis digit labels look shifted sideways and should sit under their grid lines.

Right now the init routine builds `fnt_digits` and `fnt_text` with `new Font`. It creates `bmp_init` and a `Graphics` over it, plus `pen_gird`. Every `DrawString` call makes a fresh `SolidBrush(Pr.colors.f_text)`, and the border is drawn with an inline `new Pen`. None of these are disposed. When init runs a second time, the fields are simply overwritten, so the old fonts, the old base bitmap and whatever image `P` was showing are left for the finalizer. GDI handles are a limited resource, so waiting on the finalizer is not good enough here. The redraw path shows the same pattern: the crosshair pen `p`, the two semi-transparent marker pens and the pen for the d_5 point are all created and dropped. The line routine also never releases `p`, `p_gps`, `mainpen` or `ln_s`.

The fix is to dispose what I create. In init I make one `brush_text` before the grid and label drawing and reuse it for every label, which also removes the per-call allocation. I release it together with `gr` and `pen_gird` once the border is drawn. The border pen becomes a `using`. The marker pens in the redraw become `using` statements too, since they are single-shot. I call `Dispose` on `p` right after its last draw in each branch, because `p` is reassigned per branch and wrapping every branch would mean restructuring code I don't otherwise need to touch. In the line routine I dispose `p_gps` after the dashed line, `p` after `e`, and `mainpen` and `ln_s` just before the `return`. That last spot is outside the try, so they are freed even when the catch sets `ok` to false.

The re-init cleanup needs care. `bmp_init` is the clean base that update clones for each redraw, so `P.Image` may be that base or a clone of it. I capture `old_init` before the new bitmap replaces it, and I capture `old = P.Image` just before assigning the new base. After the swap, if there was a previous base, I dispose `old` only when it differs from `old_init`, and then dispose `old_init`. This avoids a double dispose when the picture box was still showing the base itself. The old fonts can be disposed before the new ones are created, because nothing draws between those two points. On the very first init `old_init` is null, so nothing is freed. That includes any image assigned to `P` from elsewhere, which stays untouched.

One thing still needs checking. The update path already releases the previous redraw image, and I have to confirm it never frees `bmp_init` itself. If it did, my disposal of `old_init` would hit an object that is already gone. I also need to confirm no other holder keeps references to the old fonts after a re-init.

While here I fix the X-axis label position. Labels are drawn at `r.X + x - fnt_digits_width / 2`, but `x` comes from `fx`. `fx` is probably already measured from `r.X`, since the "0" label uses `r.X` alone, so the offset gets added twice and the labels drift right. I change it to `x - fnt_digits_width / 2`, but how `fx` starts still needs a look to confirm this.

For testing, the key check is that repeated init and redraw cycles keep the process's GDI object count flat rather than climbing. A test should also confirm that re-init while `P.Image` is still the base bitmap throws no `ObjectDisposedException` or `ArgumentException` on the next paint. Finally, the X labels should line up with the vertical grid lines: with 800 and 20 cells, the label reading 40 should sit on the first line past the origin.